Many controls on the main form have names that don't match what they do. The help toolbar's "home" button actually goes back, its "refresh" button goes home, "mainTabs2" is the maker's step tabs, "powerPanel" is step two of Normal mode, "formatCombo" holds the default device, and "playToolButton" starts the Downloader App. This keeps misleading anyone who reads the form code or the UI tests, which look controls up by name. Every control should carry a name that describes its real role, with no change to how the app behaves, and the tests should use those names.

The UI tests find controls by string through F<T>("name"), so their names are tied to the form's field names. Reading the current tests shows how far the names have drifted from behaviour. In the help browser test, clicking homeToolButton is expected to bring back the "Pritator Maker" page, backToolButton returns to the help page, forwardToolButton causes a third request for the help index, and refreshToolButton goes back to the start page. So the toolbar really does back, forward, reload and home, but under the wrong labels. The wizard toolbar is the same: wizardHomeButton steps back to Normal step 1, wizardBackButton steps forward, wizardForwardButton reloads, and wizardRefreshButton starts a new file.

The fix is to rename, not to change behaviour. Swapping what the buttons do so they fit their old names would change what users see and click. The names are the defect, so the form fields get names that describe each control's role. The help toolbar becomes helpBackButton, helpForwardButton, helpReloadButton and helpHomeButton. The wizard toolbar keeps wizardBackButton and wizardForwardButton, which now really go back and forward, adds wizardReloadButton, drops the separate home button, and its former refresh button becomes newFileToolButton. The tab controls and pages follow the same pattern: mainTabs2 becomes makerTabs; resultTab, finishedTab and convertTab2 become progressTab, troubleshootTab and selectionTab; startupTab, queueTab and audioTab become interstitialTab, libraryTab and downloadsTab. The settings controls formatCombo, bitrateCombo and autoStartCheck2 become defaultDeviceCombo, defaultProfileCombo and consoleEnabledCheck, and playToolButton becomes downloaderToolButton. The Normal-mode pieces get clearer names as well: normalSelectFileButton, normalOutputDirBox, normalTwoPanel, normalNextButton, normalStepsCombo and troubleshootNormalModeButton.

Because the lookups are strings, the compiler won't catch a missed test. A stale name only fails at run time when the lookup comes back empty. So I have to go through every F<...>("...") call in this file and check it against the new designer fields. Names that already fit stay as they are, for example convertToolButton, helpTabButton, mainTabs, convertTab, normalTab, powerWizardTab, normalPanel, normalThreePanel, deviceCombo, modeLabel and inputFileNameBox. I shouldn't touch those just for consistency.

Outside the tests, the designer file, the field declarations and the handler code all have to move together. For example, the power-mode start code sets makerTabs.SelectedTab to progressTab, and the selection handlers now update durationBox instead of frameRateBox. The inputPath field turns into deviceArgument. Any other code that uses the old names still needs a look so nothing is left pointing at a field that no longer exists.

In the toolbar tests, the real sequence of user actions stays the same. The help test still goes back to the start page, forward to help, reloads until the index has been requested three times, switches tabs, then goes home. The only difference is that each button's name now says what it does. In the wizard test, the old home-then-back-then-forward sequence turns into back, forward, reload, since those buttons really go back, forward and reload. The expected titles and request counts are unchanged.

The tests should keep every expectation they already have: document titles, the "/normal/2.php" and "/normal/4.php" request counts, the AliceBlue highlight on the current step panel, which tab is selected after each close URL, and the converted WAV file existing at the end. If these still pass with only the lookup strings changed, that shows the rename left behaviour alone.